Parent sign-in activity is recorded with the generic `MCASUserActivityType.Login` value. The activity type enum is being revised, and the login entries written when a parent signs in or restores a session should be recorded under the new, explicitly user-scoped login type so activity reports classify them correctly.

Right now there are two places in this environment class that fire `_userDataService.SaveUserActivityAsync` with `MCASUserActivityType.Login`. One runs during initialization, using `SelectedAccountProfile` and a token from `ServiceTokenProvider.GetTokenAsync()`. The other runs after `UpdateDetailsAsync()` in the sign-in flow, using `accountProfile` and `startSignInResult.ServiceToken`. Both are fire-and-forget via `SafeFireAndForget`, which logs failures. The change is only the enum member: these become `MCASUserActivityType.UserLogin`. The contact id, student id, token and error handling stay exactly as they are.

I'm renaming the value at the call sites rather than keeping `Login` as an alias. That way there is one canonical value and nothing keeps writing the old one. The enum definition and any other callers probably change alongside this. I still need to check that the serialized value the service expects matches the new member, whether it is a name or an integer. A test should assert that both the restore path and the fresh sign-in path pass `UserLogin` to `SaveUserActivityAsync` with the right contact and student ids.